The player movement code has readability problems that make it harder to maintain. One helper builds its result in a variable with the uninformative name `vector`. The fall-damage calculation and the swim vertical-speed calculation are full of redundant `(float)` casts on values that are already floats. The ground jump hard-codes its jump height as an unnamed local literal. Please tidy these spots so the intent is easier to read, with no change at all in how the player moves, jumps, swims or takes fall damage.

`SampleMainDirections` adds or subtracts the `right` and `forward` axes into a local called `vector`, depending on which `MovementFlag` bits are set. Its name says nothing about what it holds. The value is a combined movement direction, so I want to rename it `direction`. Behaviour stays the same: the same flags still add or subtract the same axes, in the same order.

The fall-damage helper passes `(float)(1f - (angle / 90f))` and `(float)0.1f, (float)1f` to `Mathf.Clamp`, then multiplies by `((float)0.01f)`. The swim branch does the same with `normalized.y * ((float)2f)`. Each of these operands is already a float, so the casts only add noise. Dropping them keeps the same float overload of `Clamp` and the same arithmetic. The one thing to check is that dropping the outer cast on the subtraction does not change which overload is chosen. It does not, because both `1f` and `angle / 90f` are floats.

In the ground-movement jump, a local `num = 1.25f` feeds `Mathf.Sqrt(2f * num * g.Constant.Gravity)`. I could just rename the local. But jump height is a tuning value that belongs beside the class's other movement constants, so I'd rather use a named `JUMP_HEIGHT` constant. Since nothing outside this file changes, I need to confirm that `JUMP_HEIGHT` exists in this class with a value of 1.25f. If it doesn't, I have to declare it. Otherwise the jump height changes silently or the file won't compile. The velocity added from `followDynamicObject.LastDelta / dt` when riding a vehicle is not touched.

None of this should change results, so tests should pin the current numbers. Jump velocity from the ground should still equal `sqrt(2 * 1.25 * gravity)` upward. The fall-damage value for a few velocities and angles should be unchanged, including angles past 81° where the clamp floor of 0.1 applies, and the water factor of 0.3. Swim vertical speed should still cap at 1.5, and each combination of direction flags should give the same vector as before.